Starting a new backup plan from the action shortcuts and from the tasks page's "new plan" menu should open the same tab for each scope. Today the tab choice is coded twice, and code spells the backup scopes under different names. The two paths can drift apart.

Right now CreateNewBackup has its own switch over BackupScope. It selects TabItem_BackupDrivesPartitions for drives, TabItem_BackupFiles for files, and TabItem_BackupEntirePC for anything else. The CreatePlan case in TasksTabClickEventCallback does the same mapping once it has pattern-matched obj as a BackupScope. On top of that, the scope members are spelled differently from one place to another: WholePc, Drive, FileFolder, FullSystem, DrivesPartitions, EntirePC, DrivePartition, File. So these spots do not agree on one enum shape, and the two mappings can quietly fall out of sync.

My plan is to settle on one set of member names (an entire-PC scope, Drives and Files). I'll update the action handler, the StartBackupInTab calls, the menu that builds the new-plan items, and the active-tab lookup to use those names. Then CreateNewBackup can just forward to TasksTabClickEventCallback with BackupSetEventEnum.CreatePlan and the scope, rather than keeping a second copy of the switch. The scope gets boxed into obj, and the existing `is BackupScope` match unboxes it without trouble.

One thing I still need to check is how the callback's switch handles the entire-PC scope. The old code sent every unmatched scope to the entire-PC tab, and the callback may not do the same. A test should pin down that each of the three scopes, from both entry points, selects the expected tab.